Two bugs in the tax declaration form handling need fixing. When the second sheet loads and none of its tables has rows, trimming the cell list throws ArgumentOutOfRangeException and loading fails. It should load normally and simply skip the cell formatting. Separately, validation can return false from a pink tab left over from an earlier run, before the second sheet is checked again. A user who has fixed every error can still be blocked. Validation should recheck both sheets and decide from their current state.

During the second-sheet load, listCellPLKQKD is built with a "###" separator after each table's cells. The code then drops the last three characters with Substring and passes the result to GeneralFunctions.changFormatCell. If no table has rows, the string is empty and Substring is given a negative length, so it throws. I will guard on Length >= 3 and only trim and format inside that guard, because an empty list has nothing to format. GeneralFunctions.SaveAllCellTypeOfSheet stays outside the guard, so cell types are still saved either way. I could initialise the string differently or catch the exception, but the length check is the smallest change that keeps the meaning clear.

In the validation method, ValidateMainSheet runs first. The code then checks whether TabStrip[0] or TabStrip[1] is Pink and returns false before ValidateSecondSheet runs. Tab 1's colour therefore comes from an earlier run, which is stale. I will move the pink check to after both validations, so the result reflects both sheets as they are now. The rest of the method, from sheetIndex and levelWarningVal onward, stays unchanged. I should still confirm that ValidateSecondSheet resets the tab colour when the sheet is clean, since the fix probably depends on that.

Tests should cover three cases. First, loading the second sheet with all tables empty must not throw. Second, a previously pink tab 1 whose errors are now corrected must let validation continue past the pink check. Third, a real error on either sheet must still return false.